The alarm can occasionally go off twice for the same minute. The timer check reads the current time several times in a row, so a tick that lands right on a minute boundary can match the alarm time while remembering a different minute as the last alarm. The next tick then fires again. The alarm should fire exactly once per matching minute. Separately, the grid double-click and the Edit Event menu item both open the selected event with duplicated code; they should share one path so they cannot drift apart.

In the timer handler, strNow is built from one DateTime.Now for the date and another for the time. The condition then reads DateTime.Now a third time to compare against mAlarmTime. If the clock crosses a minute between those reads, strNow can hold the minute before the alarm while the comparison sees the alarm minute. The alarm fires and mLastAlarm stores the earlier minute. On the next tick, still inside the alarm minute, strNow no longer equals mLastAlarm, so the alarm fires a second time. The same split can happen at midnight between the date and time parts. The fix is to read the clock once into a local and derive both strNow and the comparison from it. Then the value stored in mLastAlarm is exactly the minute that matched.

The other problem is duplication. grdX_DoubleClick and mnuEditEvent_Click each call GetCurrentEventId, check for a positive id, and call ShowEvents. I want one method that does the whole thing: return when the binding context has no rows, read the hidden Id column of the current row, and open the event when the id is greater than zero. Both handlers then call it, and the id helper is no longer needed as a separate step. The behaviour stays the same, including the empty grid and non-positive ids.

A test should pin down that an alarm tick near the alarm minute's boundary produces one alarm, not two. That probably needs a way to supply the time instead of calling DateTime.Now directly, which still needs a look.